When I type a search query into a list and, before the short save delay passes, pick another list or the lists reload after a store change, my typed query is lost. The editor refills and the edit never reaches the list. A pending edit should always be saved into the list it was typed for.

Query edits are debounced. Each keystroke restarts `_queryTimer`, and `SaveQuery` writes the text into `SelectedEntry`'s stored search list only when the timer fires. If `SelectedEntry` changes first, or `Reload` rebuilds the entries, then by the time the tick arrives the editor has been refilled. The selection may also point at a different list, so the edit is dropped or lands in the wrong list. One fix would be to drop the debounce, but that saves on every keystroke. Instead I flush early: if the timer is enabled, stop it and run `SaveQuery` right away, while `SelectedEntry` is still the old entry.

Flushing from `OnSelectedEntryChanged` would be too late, because the new value is already set. So I use the generated `OnSelectedEntryChanging` hook, plus a call at the top of `Reload` before it captures the selected id. `SaveQuery` itself probably changes the store and can trigger `Reload` again. Stopping the timer first keeps that re-entrant call from saving twice. A test should type a query, switch selection before the timer fires, and check that the first list holds the query. The same should hold across a reload.